The profile documents screen has three problems. The loading indicator can stay stuck after an upload fails. Document-specific content logic runs for any document with a name, when it should only run for a U.S. Passport. The UI freezes while each CV thumbnail URL is checked, which can take up to three HTTP attempts. Thumbnails should load without blocking the screen, and the indicator should always clear.

In the upload method, the catch block removes the file from `_vm.CVList` and shows an alert, but `EnableDisableIndicator(false)` does not run on every exit path, so the spinner can keep running after an exception. I'll add a finally block that turns the indicator off whatever the outcome. In `CheckShowedContent`, the outer condition only checks that `DocumentName` is non-empty. It then checks for "U.S. Passport" inside. I'll move the passport comparison into the outer condition so other document names skip that branch. I need to check what the inner else branches do for non-passport names, because tightening the guard changes which branch they land in.

The thumbnail code assigns `image.Source = Task.Run(...).Result`, which blocks the UI thread while up to three requests run. Calling `.Result` from the main thread is also a deadlock risk. I'll drop `.Result` and continue the task with `ContinueWith`, marshalling the assignment through `Device.BeginInvokeOnMainThread`. If the task faulted or was cancelled, I'll set the source to null rather than read `t.Result`, which would throw. The comment needs to say the probe runs in the background. Tests should confirm that the indicator clears after a failed upload, that the UI responds while thumbnails resolve, and that a failed probe leaves no thumbnail.